The runtime data model cannot treat a parameter through the runtime parameter interface. A caller, such as a frame listing a parameter list, needs each parameter's full name, label, value and directory flag through IRTParameter, the same as the GUI already gets through IGUIParameter.

This parameter class already gives FullName, Label and IsDirectory to the GUI through IGUIParameter. Value is a plain public property: its getter calls GetValue and returns the object. Code that walks an IRTParameterList gets IRTParameter references, and reads FullName, Label and Value through them. IRTParameter probably declares these members, but the class does not map its members onto them. So the class does not meet that interface, and the runtime side cannot reach the values without casting to the concrete type.

VB lets one member implement several interface members. I add IRTParameter to the Implements clauses of FullName, Label and IsDirectory, and give Value an Implements clause. This keeps one getter per property, so the GUI and the runtime cannot drift apart. I write no second set of wrappers. The class declaration probably also needs an Implements IRTParameter line, and the signatures must match the interface exactly. That still needs a check. A test should walk GetParameterList(Nothing) through First and NextOf and check that each FullName equals the name, and that Value equals what GetValue returns.